Build Model (btnToCAD) stays enabled while an electrical-side (ECAD) change is still waiting for review. A user can drop an ECAD change and build the 3D model from it before anyone has accepted or rejected it, which skips the review step. Today the button is turned off only for checked-in ECAD changes. It should also be off while an ECAD revision is pending, and come back on once the change is accepted in the board's tree. The job tests should pin down both states, and the build path should accept the change first.

In frmCWMain, the ribbon state hangs on boNoChanges. When it is True, the per-type edit buttons, btnToCAD, the build button on the 3DEXPERIENCE panel and filter import/export are all disabled. Right now it is set only from objRevisions.AnyChangesOfType with RevisionStatus.CW_CKIN, RevisionOwner.ECAD and the UseNewIDX3Project option. A freshly dropped ECAD revision is probably still Pending, so it does not trip that check, and Build Model stays clickable while the change waits in the tree.

The least invasive fix is to widen that one condition. I will OR in a second AnyChangesOfType call for RevisionStatus.Pending, using the same owner and the same UseNewIDX3Project argument. Every control that already keys off boNoChanges then follows along, the edit buttons and the 3DEXPERIENCE build button included, which fits the intent that nothing is built from an unreviewed change. I could instead guard the btnToCAD click handler, but that would leave the button looking usable and would split the rule across two places. The name boNoChanges already reads oddly against what it does, and I will leave it as it is.

In the tests, ReviewsAnEcadChange is where a dropped change first shows up, right after the part is marked Changed. So that is where I assert that the btnToCAD ribbon item is disabled, before the accept/undo/reject/accept sequence runs. I will also update its summary to say Build Model stays off while the change waits. Inside buildsTheChange, I assert the button is enabled before clicking it. That confirms it comes back once the change is accepted, rather than letting CloseDialogs/Click quietly act on a disabled item.

The edge case is step 6 of the hole test. By then, revision 2 with the deleted hole exists and has not been accepted. Under the new rule Build Model would be off there, so buildsTheChange would fail on its first assertion. The test therefore has to accept that revision through the tree, the way a user would. It gets the ECAD tree view, selects the node whose Tag is "4,RV,0,0", shows the context menu, performs mnuAcceptChange and closes the menu. I will reword the step comment to say the change is accepted first. It is still worth checking that this tag really is revision 2's node in that tree.

Together the tests pin down three things. The button is off while a change is pending. It is on again after acceptance. Building after acceptance still gives the expected result: J1 at 0.055, the extruded outline records, and on import only the hole at (5, 5) with no deleted hole carried over. Other tests that build straight after dropping an ECAD change without accepting it probably need the same accept step, so I need to search for them.